The problem panel fails when its problem is cleared to null, because it still tries to refresh its controls. The bullet-count spinner can also keep stepping down without stopping when the problem has fewer bullets than the spinner's minimum. Clearing the problem and using the spinner should both work cleanly.

Today the `Problem` setter computes `diffProblem`, stores the value, and always calls `UpdateUI(diffProblem)`. That includes the case where the value is null. `UpdateUI` probably reads members of `_problem` such as `ProblemSlide` or `Bullets`, so clearing the problem likely throws. My fix is to skip `UpdateUI` while `_problem` is null. I keep the `diffProblem` computation as it is, since it already treats null on either side as a change. This way the next non-null problem still gets the full refresh. Whether stale controls should be blanked when the problem is cleared still needs a look.

The ValueChanged handler decrements `numeric.Value` whenever it exceeds `_problem.Bullets.Count`. It relies on the decrement re-firing the handler. If `Bullets.Count` is below `numeric.Minimum`, the value can never fit, and the NumericUpDown clamps at or rejects the minimum. I add a guard on `numeric.Value > numeric.Minimum` so the stepping stops at the floor. I'm not clamping directly to the bullet count, because that would bypass the spinner's own bounds. Tests should cover setting the problem to null without an exception, and a problem with fewer bullets than the minimum leaving the spinner at its minimum.